Several toolbar buttons on this billing transactions screen run the wrong action. The Cases button opens a split-payment view, the Attachment button reloads patients, and the edit and post buttons save or export payments instead. Each button should do what its caption and icon promise, so users can post, open invoices, link cases and pick documents.

Right now each LISBarItem hooks its ClickEvent straight to a method group. The top-level items use SavePaymentsAsync and ExportPaymentsAsync, and the nested Cases and Attachment items use ShowSplitPaymentAsync and ReloadPatientsAsync. None of these match the resource-string captions or the images (Minus, edit_oclimg16, Cases, Attachment). The handlers are simply wired to the wrong methods. The buttons should confirm the post, open the invoice, link transaction cases and select transaction documents. The item names, captions and images stay as they are.

The methods I want to reach are probably parameterless, so they do not fit the ItemClick handler signature. I could give each one sender and args parameters, but that would tie domain actions to the UI event. I'll use small (s, e) lambdas that ignore both arguments and call the action. The old targets look async. I need to check whether the new methods return a Task, because a lambda would drop it and lose any exceptions. The other items in this builder still need a look for the same mismatch. A test should click each of the four items and check that the matching action runs, and that no payment is saved or exported by accident.